The cloud-save section names ("profile", "stats", "weapons", "loadouts", "operators") are typed out as bare strings throughout the accounts code: the weapon XP store, the profile and stats service, cloud load, and account export and deletion. A single typo or rename would quietly split data between keys. Every use should refer to one shared definition of each key.

PlayerDataStore already declares the section names as public constants (ProfileKey, StatsKey, LoadoutsKey, WeaponsKey, OperatorsKey) and keeps them in its own Keys array. Callers ignore them. The weapon XP class reads, writes locally and saves remotely under a literal "weapons". The profile/stats code does the same for "profile" and "stats", both in its cached getters and in the cloud LoadAsync key set. Export and deletion in AccountService each carry their own five-string array. The store's doc comment even warns that those arrays are hard-coded and must be kept in sync. I will replace each literal with the matching constant rather than add a new lookup helper, because the constants already exist and the string values stay the same. Stored PlayerPrefs entries and cloud keys therefore keep resolving.

In the weapon XP file that means Data, the local overwrite path and the save after adding XP all use PlayerDataStore.WeaponsKey. The other files switch over as well. The store comment then no longer says the lists are hard-coded, only that the five keys must stay in sync. A test should check that weapon XP written through Set is read back by Get under the same key, and that export lists all five sections.